Several places that build UI prefabs in code repeat the same three steps to wire a click: add a PersistentClick, set its Target, set its Method. Every copy is a chance to get the wiring subtly wrong, so all button setups should go through one shared path.

In this file the menu prefab builder adds a PersistentClick to the "Close" child, pointing it at the menu with "OnCloseClick". The generic button helper does the same thing against the newly added component T with the caller's method. Other builders repeat the pattern: a widget helper, the CloseButton setup that uses "OnClick", and a small function that adds Image and Button before wiring. I want a single ConsoleParts.Click(go, target, method) helper that every call site uses. That way each site keeps its own target and method string, and the component setup lives in one spot.

The ordering matters. The helper has to run after the target component exists, as it does now. In the CloseButton case it also has to run before SetActive(true). A test should check that each built button carries exactly one PersistentClick with the expected Target and Method.